The game logic has to work again with the reworked place-bag and transition-marking interfaces that come with simulated time. Per-place counts must still be set correctly. Cancelling a job must still take it off its transition before observers hear about it.

The game sets bag counts by assigning to a parameterised property: `pb.SetCount(p) = b.Count(p)` when it tests each input place with its own arc weight, and `nullCaseNeeded.SetCount(p) = n` after pulling tokens from empty cases. With the bag rework, the setter is probably a two-argument method, so I call `SetCount(p, value)` at both places and the values stay the same. When a job is dropped, the code calls `transitionMarking.RemoveIfNext(trans, job)`. Jobs can now be built with a zero processing time that the transition draws later. So the job held in the marking may no longer equal the one passed in exactly. That is why I use `RemoveSomeMatchIfNext`, which probably removes a matching job rather than only an identical one.

The `job.Equals(Nothing)` check stays. The order also stays: remove the job first, then notify `_productionObservers` with 0. I still need to check how the marking decides what "matching" means. Tests should pin three things. Per-place bags carry exactly `b.Count(p)`. `nullCaseNeeded` gets the remaining `n`. Dropping a job whose time was set later still empties the transition, and observers receive 0.